In the device path conversion dialog, any failure while turning text into bytes or bytes into text is caught and shown only as a short "Device Path" message box with the exception message. The real cause and where it came from are lost, so converter bugs are hard to track down. Failures should surface as real errors instead of being quietly turned into a dialog. It should also be clear that the bytes-to-text direction takes input with or without a trailing end node.

Right now BtnToBytes_Click and BtnToText_Click each wrap their whole body in a try/catch. The catch shows ex.Message in a MessageBox with a hand icon and nothing else. BtnToBytes_Click builds a byte list from ConvertTextToDevicePath, appends EndNode and writes the bytes as spaced hex. BtnToText_Click parses txtBytes with CommonMethod.StringToByteArray and feeds the result through ByteArrayToDevicePath and ConvertDevicePathToText. A bad hex string, an unknown node name or a truncated node all end up as a one-line message. That hides the stack trace and even the exception type. I want to drop both try/catch blocks and keep the conversion logic exactly as it is, so exceptions reach whatever handles unhandled exceptions in the application. I still need to check how such an exception is reported there, so that a bad input does not simply close the program with no feedback.

I also want a short comment in BtnToText_Click. The nodes are read up to the end node, so bytes pasted with or without it give the same text. That explains why the asymmetry with BtnToBytes_Click, which always appends EndNode, is harmless. A test should round-trip a path from text to bytes and back. It should check that the same bytes with and without the trailing end node give identical text. Malformed hex or unknown node text should now raise an exception rather than show the old message box.